Migrating an X-ray database to the latest version blocks the user interface until it finishes. Migration should run in the background so the application stays responsive. A migration the user declines should end as cancelled, and any other failure should be reported rather than lost.

This file in WelterenAppLib imports several namespaces: Rendario.Common.Options, WelterenMineralModel.Measurements.Mineralogy, WelterenMineralModel.Settings, WelterenMineralModel.Settings.Rendario and Welteren.Data.Import.Isis. Probably some of them served the work that now moves into a separate class. That class runs IXRayDbContextFactory.MigrateToLatest on a dedicated background thread and exposes the result as a Task. I expect none of these five namespaces to be needed here once that happens, so I drop their using directives. I still need to check that no remaining type in the file resolves through any of them. The build will show that.

I choose a dedicated Thread over Task.Run because the caller can then set its priority, the thread can carry a name, and it does not hold a pool thread for a long migration. The edge cases are the completion states. If the user declines through the MigrationIsAboutToHappen handler, the OperationCanceledException must leave the task cancelled, not faulted. Any other exception must fault the task. Tests should pin down three things: a successful migration completes the task, a declined migration leaves it cancelled, and a thrown error faults it with the original exception.